Folder sync relies on every wrapper behaving alike, and two wrappers do not. After an upload, the local-folder wrapper returns no metadata for the new file. After a download, one wrapper leaves the local file with the download time rather than the server's modified time. Sync then sees unchanged files as edited. The wrapper tests should pin both behaviours.

The wrapper tests already download a server file to a local path and check the bytes, but they never check the file's times. The local-folder test copies, cancels and renames, but it never looks at what an upload returns. Sync compares each local file's time with the time in its DB record, and it takes the uploaded file's metadata from the result's Data. So a wrapper that keeps the download time, or returns empty Data, makes sync treat untouched files as changed. The download path needs to keep the server's creation and modified times, as the FTP download already does. The local-folder upload needs to return Metadata generated from the destination path, and only when the copy succeeds, so a failed or cancelled copy still passes its own result through.

In the tests, after the round-trip download I check that File.GetLastWriteTime on the local copy equals file.LastModifiedTime. After the cancelled-copy case, I upload f into root and check that ((Metadata)up.Data).Path is the combined dir/f.bin path. Then I delete the file so the later rename and copy steps start clean.